In the ticket code, the loop over the checked customers in `checked_list` uses a loop variable named `drvtzzz`, which tells a reader nothing. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The loop walks `checked_list.CheckedItems`, casting each item to a `DataRowView` held in `drvtzzz`. For each one it builds an `exec sp_Customer_UpdateByPending` call from the row's `customer_id`, with single quotes doubled, and runs it through `SQLDL_.db_Execute_Query`. The name `drvtzzz` is unclear. It hides the fact that each item is simply a checked entry in the list. I am renaming it to `checkedItem`, which says what it holds.

I am changing only the name, in its declaration and its one use, because the variable is local to the `foreach` and nothing outside the loop can refer to it. The query text, the quoting and the call stay identical. The `counter` declared above and the result string `sjd` are left alone, since changing them goes beyond this rename. No new test is needed. A build plus one run that checks several customers should show each customer updated the same way as before.